The order item list on this view drifts from its collection. Clearing the list leaves stale rows, replacing an item leaves the old row and adds the new one at the end, and mid-list inserts land at the bottom. The rows should always match the collection.

Today the CollectionChanged handler only looks at one side of the event. If NewItems is set, it appends a new OrderItemViewCell to the end of ItemListLayout. Only when NewItems is null does it remove the row at OldStartingIndex. This breaks in three ways. A Reset has neither list, so the rows stay. A Replace carries both lists, so the old row is never removed. An insert at a middle index still goes to the end. The cell's data is also read from the sender at NewStartingIndex inside BeginInvokeOnMainThread. By the time that runs, the collection may have changed again, so the lookup can return the wrong item or fail.

I handle Reset first by clearing the children. Then I remove the old row if there is one, then insert the new row at NewStartingIndex. Doing remove-then-insert in that order makes Replace and Move land in the right slot. I take the item from e.NewItems[0] rather than indexing the sender. The handler still assumes the children line up one to one, in order, with the collection.

Tests should cover these cases: clearing the collection empties the layout, replacing an item swaps its row in place, inserting at index zero puts the row first, and moving an item leaves the rows in the collection's order.